In the embedded reporting area, the abnormal flag list is empty, so a radiologist cannot choose Normal, Abnormal or Critical for a report. When the RIS has abnormal flags enabled, the list should offer the RIS's flags, and the chosen flag should be kept with the report on the server.

During initialisation, the controller hides the speech, submit and suspend controls and then signals that initialisation is complete. Nothing ever fills the view's abnormalFlagCombo, so the list never offers the RIS's flags. The view's SelectedAbnormalFlagValue also reads and writes SelectedValue, which does not match how the finish reporting dialog names a flag, by its text. I will expose the combo from the view as AbnormalFlagCombo. The controller then fills it through FillAbnormalFlags during initialisation, and only when PostStudyModel.AbnormalFlagMode is not Disabled, so a RIS without flags sees no change. Filling it from the controller keeps the RIS lookup out of the view.

The list's first entry is "Set abnormal flag". The getter should return empty when SelectedIndex is 0 or lower. The setter should choose the entry by FindStringExact, so an unknown or empty value gives no exact match. The test opens an inline addendum on A1003 and checks that the dialog lists Normal, Abnormal and Critical after that first entry. It then picks Abnormal, validates, and checks that the report's AbnormalFlag attribute is "Abnormal".